Text captions across the LORRETOR forms look inconsistent. Some labels, buttons, radio buttons, lists and text controls draw with one antialiasing setting, others with another, and they also use different stretch behaviours. Several of the values in use are old or oddly named, such as VeryLow, Anti_Alias, ClearTypeGridOrAntiAlias, Fit_As_Possible and ScaleFull. On this form, the "Channel lists" and "Channels" labels should render the same way as the other captions in the application. They should use the smoothing intended for video display and stretch their text to fit the control.

Right now the comboLabel and channelsLabel on this form use GalrozaTextAntiAlias.VeryLow for AntiAlias and GalrozaTextStretchModes.Scale for StretchMode. Everything else about them stays as it is: CaptionScale 1000 by 1000, zero Offset, size 144 by 23, not selectable. Other forms use a mix of values, including AntiAlias, Anti_Alias, ClearTypeGridOrAntiAlias, Scale, ScaleFull and Fit_As_Possible, so text looks different from one screen to the next. The aim is one rendering style everywhere: Video antialiasing, with StretchToFit as the general stretch mode.

On this form I only change these two properties on the two labels and touch nothing else in the designer code. The same switch happens in the other forms and in the code that builds buttons, radio buttons and text controls at runtime. One exception elsewhere is labelSubpage, which moves to Normal rather than StretchToFit, probably because its changing "x of y" text should not stretch. Here both captions are fixed strings, so StretchToFit fits. One edge case: StretchToFit may distort glyphs differently from Scale on a 144×23 box, so I still need to check that "Channel lists" stays readable and is not squashed.

Because some old enum names are replaced outright and the runtime factory also needs to change other enum uses, I still need to look at whether any of the old member names are referenced elsewhere and would stop compiling. A useful test would open this form and confirm that both labels report AntiAlias Video and StretchMode StretchToFit. A quick visual check that the captions still fit their controls at the usual display DPI would also help.